The field-group code carries leftover clutter: index counters that are incremented but never used for anything, a lookup that goes back into the list by index when it already holds the matching item, and a comment on the duplicate check that hedges about what WSField's == does. Clean this up so the code is easier to read and trust, with no change in behaviour.

In GetField, I keep an nIdx counter beside the foreach and, on a match, return m_rField[nIdx]. That is the same object as the loop variable wf, so I can return wf directly. In SetFieldString and SetField, nIdx is declared and incremented but never read, so it can simply go. SetField adds to m_rField inside the loop, but it returns straight away, so dropping the counter does not touch that path. The comment above the duplicate check says that only the same object counts as a duplicate unless WSField overloads ==. I'd rather the comment state what the comparison does: WSField's == compares values, so a field with the same text counts as a duplicate. That deserves a quick confirming look at WSField's operator before I write it down.

This belongs with the same cleanup in neighbouring kernel files: loop variables copied into outer temporaries, redundant casts, and locals that exist only to be returned. A test should pin that GetField returns the very instance stored for an ID and null when none matches, that SetFieldString updates an existing field and returns false once the group is full, and that the duplicate check treats a field with equal text as already present.